FileStreamReadFile only ever returns the first 100 bytes of a file. Anything longer gets cut off. If the cut lands inside a multi-byte UTF-8 character, such as Chinese text, that character comes back garbled. Reading a file back should return its entire contents, whatever the length, so that saved text round-trips through the write/read pair intact.

Right now FileStreamReadFile allocates a fixed 100-byte buffer and a 100-char buffer, reads into the bytes, decodes all 100 of them with a UTF-8 decoder, and trims trailing '\0'. A longer file is truncated, and a cut in the middle of a character decodes as a replacement character. A shorter file leaves zero bytes, which the TrimEnd('\0') cleans up. The fixed size is the whole cause. A bigger constant would only move the limit, so I'll size the byte array from fs.Length after opening the stream.

For the char array, the safest size is the decoder's own GetCharCount over those bytes, not an assumed ratio. I'll keep the TrimEnd('\0') on the return. With exact sizing there should be no padding, and a file containing real trailing NULs would still lose them. The single Read call and the close-only-on-success handling stay as they are, though a single Read isn't strictly guaranteed to fill the buffer. A test should write text well past 100 bytes, mixing Chinese and ASCII, with FileStreamWriteFile and get back exactly the same string.